Blacklisting a player from the player menu does nothing. The confirmation box appears, but pressing the confirm button sends no ban request to the server, so the player is never blacklisted. Confirming should actually send the blacklist request for the chosen player.

In FriendsManager, three methods build a confirmation message box for blacklisting. All three give the confirm button an empty delegate. The dialog shows and closes, but nothing reaches the server. The fix is to have each confirm delegate call RequestAddBlack(playerID), using the playerID already in scope. That way the existing request path probably produces the U2GS_Friend2Ban_Request. I am fixing all three variants, the plain blacklist, delete-friend-then-blacklist, and the H_6 prompt, because they share the same gap. The cancel button should stay a no-op.

I am adding a test that drives the real UI. It opens MutualPanel for player 78 with only the BlackList option and clicks that option. It then waits for the MessageBoxPanel button, clicks it, and asserts that a U2GS_Friend2Ban_Request goes out. It also checks that the server log after the mark contains m_id=78, which proves the correct player ID is sent and not just some request.